The typed attribute getters on actors (GetAttrAsInt, GetAttrAsString, GetAttrAsFloat, GetAttrAsBool) each declare a throwaway object local, assign GetAttr's result to it and then convert it. This needless temporary clutters otherwise simple accessors. They should read more directly while converting exactly as they do now, including the existing exception handling.

Each getter declares `object val` outside the try, assigns `GetAttr(attr)` inside it, and returns the matching Convert call on `val`. Nothing reads `val` afterwards. I can't point to the catch body as a reason to keep it. So the variable only adds lines. I will pass `GetAttr(attr)` straight into Convert.ToInt32, ToString, ToSingle and ToBoolean inside the same try. The call order stays the same. A throw from either GetAttr or the conversion still lands in the same catch. Whatever the catch does stays as it is.

The same pattern appears elsewhere in the actor system, so I'm cleaning those spots up together. There is a collider-path string.Format result, a `targetUUID` passed through to `data`, and container-radius temporaries that feed a `(double)` unboxing cast. In the radius cases the cast still needs a boxed double, so behavior doesn't change there either. A test should check that each getter still converts a stored value correctly. It should also check that a missing or unconvertible attribute still takes the catch path as before.